The main form's section code repeats itself. Each navigation button handler hides all panels, recolours its own button, then brings its panel to the front, refreshes it and makes it visible. It does this inline, the same way every time. The articles, customers and bill-of-materials lists also each have their own private function for reading the selected row's array index from the item's Tag. The three functions are nearly identical. I want these patterns handled in one place so the sections cannot drift apart. Behaviour must stay exactly as it is today.

Right now btn_Artikel_Click suspends layout and calls VersteckeAllePanels. It then sets btn_Artikel's BackColor to Farbe_ButtonsHell and its ForeColor to Farbe_ButtonTextGruen, and calls BringToFront, Refresh and Visible = True on Panel_Artikel. The customers handler does the same with btn_Kunden and Panel_Kunden. For selections, this file has GewaehlterArtikel over ListView_Artikel and GewaehlteStuecklistenPosition over ListView_Stueckliste. The customers code has GewaehlterKunde over ListView_Kunden. All three return 0 when SelectedItems is empty and otherwise return CInt of the first selected item's Tag. The callers treat 0 as "nothing selected" and bail out.

These are copies of the same code, not different behaviour. The only thing that varies is which button, panel or ListView is involved. If someone later changes the highlight colours or the panel-showing order, they have to find every copy. A missed copy makes one section look different from the others. The selection helpers carry the same risk, and each list adds another function to read.

I'll add two private members next to VersteckeAllePanels in the navigation part of frm_Hauptform. ZeigeBereich takes the button and the panel and runs the exact sequence the handlers run now, in the same order. GewaehlterEintrag takes a ListView and applies the same empty check and Tag conversion. Passing the controls as parameters fits better than the alternative the code hints at: one shared event handler that switches on sender, like btn_SLPlus and btn_SLMinus in the bill-of-materials code. The section handlers do different work after showing the panel. The articles handler sets the visibility of btn_ArtikelInAuftragUebernehmen from AuftragistOffen and later loads the list. A sender switch would mix those bodies together. A plain helper call keeps every handler's own logic where it is. Me.SuspendLayout stays in each handler and is not moved into the helper.

Edge cases come straight from the old behaviour. A Tag of 0 and an empty selection both give 0, as before, and the callers' "i = 0 Then Exit Sub" checks stay unchanged. ListView_Artikel_SelectedIndexChanged still enables menue_Artikel_bearbeiten and menue_Artikel_loeschen only when i <> 0. The etikettendruck check and the history, quick-sale, edit, delete and "in Auftrag übernehmen" handlers keep their exact conditions. The last one still uses "i = 0 Or AuftragistOffen = False". The bill-of-materials buttons btn_SLPosLoeschen and btn_SLPlus/btn_SLMinus move to GewaehlterEintrag(ListView_Stueckliste). Their logic for setting Menge to 0 and for incrementing and decrementing stays the same.

Because frm_Hauptform is a partial class, the helpers must live in one partial and be removed from the others. Otherwise the old private functions stay behind as dead code. The customers partial needs the same treatment: btn_Kunden_Click calls ZeigeBereich, and every GewaehlterKunde call, including NeuerAuftragFuerKunden, calls GewaehlterEintrag(ListView_Kunden). Other section buttons that use the same show-panel pattern could probably move to ZeigeBereich as well. I'll check each one, since some may do extra work between the steps.

For testing I'd pin down that after clicking btn_Artikel or btn_Kunden, only the matching panel is visible and in front, with that button's colours set to the highlight pair. For selections, with no row selected, edit, delete and the menu items must do nothing and the menu items must stay disabled. With a row selected, the handlers must act on the array entry whose index matches the Tag, for articles, customers and bill-of-materials positions alike.